Selective Backup of the stage-wise major/minor item mappings (PTM_PrjSGItemMinor) needs to cope with a mapping stored without a sequence number, such as a row written by older data. Every mapping in the table, including that one, should be backed up with no error, reported in the backup log with the full count, and restored, so a project's mappings are not lost.

A project can hold item mappings in PTM_PrjSGItemMinor whose sequence number column is empty, because an insert may leave it out. Selective Backup reads the table through DB_BUSel.DLTBPrjData into a BackUpData, writes a count node into the log tree, and later SelBURestorePrj writes the rows back. The backup and restore path probably assumes each row has a sequence number, and a NULL there probably either raises an error or drops the row. That needs checking in the read code for this table and fixing so a missing value is tolerated rather than thrown on or skipped. I would rather handle the NULL where it is read than clean the data first, because deleting or rewriting user rows during a backup is the wrong side effect.

The test I mean to write sets up one mapping through SGItemMajors.AddRange with a sequence number, plus one inserted by raw SQL that leaves the sequence column out. It then runs the selective backup for PTM_PrjSGItemMinor, asserts that no message is raised, and asserts that the first log node reads "PTM_PrjSGItemMinor : 2". After the restore it asserts that the table still holds two rows. This pins down both the backup count and that the row without a sequence number survives the round trip, in line with the similar NULL-column tests I am adding for phases and processor sizes.